The card-painting code carries two confusing names. One is `card`, a variable that only holds `full` and adds nothing. The other is `right2`, which holds the "N 个文件" file-count label but sits right next to an unrelated `right` coordinate. This makes the layout hard to follow. The names should say what the values are, and the drawing output should stay exactly the same.

In the paint routine, `full` is copied into a local `card` that is used only for the `Draw.FillRound` and `Draw.StrokeRound` calls. The copy is a plain Rectangle value that never gets changed, so it only makes the reader check whether `card` differs from `full`. The file-count string is built as `fileCount + " 个文件"` and stored in `right2`. It is drawn right-aligned in `countRect` and measured again later for `countWidth`. Because `right` is a pixel bound (`removeRect.Left` minus a scaled gap), `right2` reads like a second coordinate rather than text. That is the real source of the confusion.

I'll drop `card` and pass `full` straight to both round-rect calls. I'll rename `right2` to `countText`, which matches the nearby `countRect` and `countWidth`. I'm not pulling the string into a field or helper, because it is used in only two places in the same method and a local name is enough. Both uses of the string, the `DrawText` call and the `MeasureText` call, need the new name. Otherwise one of them stops compiling. The flags, fonts, colours and rectangles stay unchanged, so behaviour does not change. There is no useful unit test to write. A quick visual check that the card border and count label still render the same is enough, and I should probably search the method for any other use of `right2` or `card` before finishing.